The code around the PrileNor services form is full of casts that convert values to types they already have. Examples are the form's Instance being cast back to PrileNorServicesForm, the temp workspace being cast to IWorkspace, the command-bar lookup being cast to ICommandItem, and the authentication control being cast to Window before ShowDialog. These casts add noise, hide the real static types and probably raise redundant-cast warnings. They should be cleaned up without changing behaviour.

Right now several call sites convert a value to a type it probably already has. PrileNorServicesForm.Instance is cast back to PrileNorServicesForm, in checkSelector and throughout the selector tool. Helper.createTempWorkspace() is cast with "as IWorkspace". CommandBars.Find is cast with "as ICommandItem" or "(ICommandItem)". Document.CommandBars is cast to ICommandBars. WorkspaceTMP is cast to IWorkspace. kod is cast to int. AuthenticationUserControl.Instance is cast to Window before ShowDialog. If the static types already match, each of these is a no-op. The "as" forms are also misleading, because they suggest a null result is possible when it is not. I plan to drop the casts and not add local variables or helpers, since the goal is plain readability and the types should already line up.

The risk is that some cast is doing real work. I still need to confirm each one before I remove it. kod must really be an int and not an enum or a long, or else the call to CreateProjectedCoordinateSystem stops compiling or binds to a different overload. AuthenticationUserControl.Instance must expose ShowDialog directly. Instance must be declared as PrileNorServicesForm. I keep the "as ICommandBar" after Find in ShowToolbar, because that is a real narrowing conversion. A clean build with no new errors is the main check. A test should also pin down behaviour: toggling the selector still updates selector.IsChecked, and the tool's Enabled still follows UserLogged.